The OpenVPN code refers to the outcome enum through a file-local alias, `ResultStatus`, declared as a using alias at the top of the daemon manager and of the service interface file. Anyone reading these files has to work out what `ResultStatus` is, and the alias hides that the values belong to `CustomResult`, which is the type actually being filled in. The outcome values should be written under their real, fully qualified enum name in both OpenVPN files. Behaviour and result values must stay exactly the same. This is a readability and consistency cleanup only.

Right now the OVPN daemon manager begins with `using ResultStatus = SynoLix.Common.CustomResult.Outcome;`. Every method then sets `result.outcome` through that alias: `ResultStatus.TimedOut` as the default before trying, `ResultStatus.Ok` on success, `ResultStatus.Exception` in the catch blocks, and `ResultStatus.ErrorVpnConnectionInfo` when the connection-info request finds the client is not connected. The sibling file that talks to the OpenVPN service over a named pipe uses the same alias in the same way. The code works. The trouble is that the alias is a second name for the enum, local to each file. `result.outcome` is a field of `CustomResult`, yet the value assigned to it appears under an unrelated-looking name. Someone searching for uses of `CustomResult.Outcome` would also miss these sites.

The file already has `using static SynoLix.Common;`, so `CustomResult` resolves without qualification. `CustomResult.Outcome.TimedOut` therefore compiles as is. That is the form I'll use everywhere, and it makes each assignment line up with the type being written to.

I could shorten further with `using static SynoLix.Common.CustomResult.Outcome;` and write bare `Ok`, `Exception`, `TimedOut`. I'm rejecting that. A bare `Exception` would sit in the same scope as `System.Exception`, which the catch clauses use as `catch (Exception e)`. That is at best confusing and could turn into an ambiguity depending on how names resolve. Keeping the enum qualified avoids the question and reads clearly. Leaving the alias and only renaming it would keep the indirection I'm trying to remove.

Every member has to be covered: `TimedOut`, `Ok`, `Exception` and `ErrorVpnConnectionInfo` in the daemon manager's connect, login, exit-daemon and connection-info methods, plus the default assignments at the top of those methods. The pipe service file gets the same treatment in its connect method, where both success branches return `Ok`, and in the send/receive path. That path returns `Ok` only after parsing `tokens[1]` as hex into `resultObj`. Once the alias declaration is gone, any reference I miss becomes a compile error, so the compiler confirms that nothing is left. Other files in the project may declare the same alias. It's worth a search for `ResultStatus` to decide whether to bring them in line now, but this change only needs these two files to stop depending on it.

No edge cases change. The control flow stays the same: defaults set before `try`, overwritten on success, and replaced with `Exception` plus the caught exception in `catch`, along with the early return when not connected. The enum values are the same values, so nothing serialized or compared changes.

No new tests are needed beyond a clean build. If tests exist for these managers, they should still confirm the observable outcomes. A timeout should leave `TimedOut`, a thrown error should produce `Exception` with `result.exception` set, and requesting connection info while disconnected should return `ErrorVpnConnectionInfo`. Those assertions would catch a mistake where the wrong member gets swapped in while rewriting a line.